Importing a SkyCiv model with a hollow circular section (for example "CHS 100/5") does not give a usable beam family. The name's slash breaks the family file path. The tube's inner circle is the wrong size and is modelled as solid instead of hollow. The caller of the family builder never gets the family back, and sweep failures go unnoticed. The family should be saved in the bundle folder under a cleaned-up file name, with a proper hollow tube. Re-importing steel materials must not multiply copies, and gridlines must land correctly when Y is the vertical axis.

Today `MakeFamily` builds `file_name` from the section name plus the structural type, then builds `family_path` from it at once. The regex that cleans the name only runs later, inside the branch that creates the family document. So a name like "CHS 100/5_Beam" puts a raw slash into the path, and the file lands in a subfolder that does not exist. That regex, `(?!\.\w+$)[\W_]`, also replaces every non-word character except a dot followed by word characters to the end, spaces included. The stored name then no longer matches the section name users see. I want to clean the name once, before the path is built, and replace only the characters Windows forbids in file names: backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe. "CHS 100/5" then becomes "CHS 100_5_Beam", and both the file and the family keep the space.

The hollow circle branch places the inner arc points at `(d1 - t) / 2` from the centre. That is the mid-wall radius, not the inner face. For D = 100 and t = 5 it gives a 95 mm inner diameter instead of 90. The inner radius should be `d1 / 2 - t`. That profile also goes through `CreateSweep`, which always calls `NewSweep(true, ...)`. The result is two overlapping solids, not a tube. I'll give `CreateSweep` an `isSolid` parameter that defaults to true. Every existing caller keeps its behaviour, and the inner circle passes false to become a void. Splitting the profile into one curve array with two loops is another option. But the code already makes separate sweeps per polygon, and a void sweep fits how it already works.

`CreateSweep` currently catches every exception, writes it to the console and returns null. A failed sweep then leaves a family with missing geometry and nothing tells the caller. I'll rethrow after logging, so the failure reaches the family creation code and the user. Callers that relied on getting null back still need a look.

In the wrapper that dispatches on `familyCreationModel`, the branch that builds a fresh family calls `MakeFamily` and drops its tuple. `contents` and `family` stay unset, so the check for "Success" fails and the caller gets nothing. Assigning the tuple fixes that.

Tests should pin each of these down. For a metric "CHS 100/5" beam, the returned path should be the bundle folder plus "CHS 100_5_Beam.rfa", and the family name should be "CHS 100_5_Beam". Opening the saved file should show one solid sweep 100 mm wide and one void sweep 90 mm wide, measured from the bounding boxes in feet times 304.8. The test needs `FamilyCreationModel`, so the test file needs its namespace imported.

Two related areas need tests as well. The first is steel materials. When a material called "Structural Steel" already exists, calling `MaterialUtil.CreateSteelMaterial` twice with the same JSON should return the same element id. That means the second import reuses what the first one made and does not create another copy. I still need to check how that helper names and looks up its copy. The second is the level and grid test, which currently covers only a vertical axis of "Z". I'll turn it into a theory over "Z" and "Y". With Y up, a gridline's x should map to model X and its z to model Y, so the endpoints are (0, 3.281, 0) and (19.685, 3.281, 0). The level elevation and reuse of the existing ground level should be the same in both cases. Whether `LevelUtil.CreateLevels` already handles "Y" this way needs a look.